Two comments in the installer's Apply method, the one about recovering from an interrupted run and the one about when the repair report is published, are written in Portuguese. The rest of the code is read by English-speaking maintainers, so these comments should be in English too, with no change in behaviour.

Apply resets LastRepair, calls Recover before it stages anything, verifies the package and checks for cancellation. After the journal is deleted, changed is cleared and Register runs, it assigns LastRepair = report. Two comments explain why: the first says recovery of an earlier interrupted run comes before a new stage is created. The second says the repair is reported only after commit, so a crash cannot leave a success message with no commit behind it. Both comments are in Portuguese. A maintainer who doesn't read Portuguese loses exactly the reasoning that keeps someone from moving the LastRepair assignment earlier or dropping the up-front Recover call.

I'm translating the text and keeping its meaning exactly. I'm not rewording it into new claims. No statements change, including the catch/finally cleanup, so no test is needed. Other Portuguese comments elsewhere in the project may still need a look.